The dialog box's type and result values use lowercase names like okonly, yesnocancel and ok. These clash with normal C# naming and do not say which button produced a result. The dialog API is being reshaped, so the help-document media page must follow it. The "adding media" wait dialog, which sets a cancel-button caption of "please wait", should show that single cancel-style button. Confirming "add media" must still start the upload.

This media component renders two DialogBox instances. The first is the "adding media" wait dialog. It passes DialogTypes.okonly but also sets ButtonCancelTitle to "please wait", so the caption goes to a button that an ok-only dialog probably never shows. The second is the "add media" dialog, of type yesnocancel with the yes/ok button titled "add". Its DialogResponce callback checks for DialogResults.ok before it shows the wait dialog and calls HelpDocumentSrv.CreateMedia with m_SelectedFiles. The DialogBox enums are being renamed to PascalCase, and the results are reshaped so that the yes and ok buttons share one value. This file therefore has to switch to the new members or it will not compile.

For the wait dialog I want the cancel-only type rather than a straight rename of okonly, because the "please wait" caption is clearly meant for the cancel button. For the add dialog, the yes/ok button is now the one titled "add", so the check should compare against the combined yes/ok result. Any other page that uses DialogTypes or DialogResults probably needs the same update, and I still need to search for them. A test should confirm that clicking "add" triggers CreateMedia, and that the wait dialog shows one button captioned "please wait".